The effect pool sometimes hands back the wrong effect. When one effect's name is contained in another's, requesting one can reuse an inactive instance of the other. Also, a caller asking for a preload through the convenience overload does not get preload treatment. Each request should return its own effect and honour the preload flag.

GetEffect searches the pool for an inactive GameObject whose name contains name.ToString(), using IndexOf != -1. That is a substring test. If two NAME values share a prefix, or one is contained in the other, a request for the shorter name can match a pooled instance of the longer one and reuse it. A prefix check would not fix this. Pooled objects probably come from instantiating through Load, which gives them the "(Clone)" suffix, so I will compare the whole name against name.ToString() + "(Clone)". I still need to check that Load, or whatever places objects into pool, never renames them. If it does, the exact match would stop finding them and every request would load a fresh instance.

The second overload receives isPreload but drops it when it calls GetEffect, so the argument falls back to its default of false. I will pass it through. A test should request two effects whose names overlap and confirm that each request returns its own prefab. It should also confirm that preloading through the overload reaches GetEffect with isPreload set.